In the Google directions code, the route-fetching method holds the downloaded JSON in a local called `str` and the deserialized result in one called `obj`. Neither name says what it holds, which makes the parsing logic harder to follow. These locals should have descriptive names, with behaviour left exactly as it is.

Today the method downloads the response with DownloadByUrl(CreateUrl(points)) into `str`. Inside the try block it deserializes that into a DirectionsResult held as `obj`, checks that `obj` and its Routes are non-null and that Routes has at least one entry, and then copies `obj.Routes` into `result`. The comment above the download says network errors reach the caller and only parsing and building errors give null. I want to keep that split exactly, so the download stays outside the try. The point of the change is readability: `json` and `directions` say what each value is.

This is a pure rename. The download call, the deserialization type, the null and count guards and the control flow all stay as they are. The later uses of `result` in the method are unaffected, since only `str` and `obj` change. I'll still check the rest of the method for any other reference to `str` or `obj` before building. No new test is needed. Existing tests should pass unchanged: a valid response still yields the routes, and bad JSON still yields null.